The install progress window opens after a delay. It comes up empty: blank labels and zeroed progress bars until the next progress report arrives, even though progress was already reported. It should open already showing the latest overall and current progress, so users are not left looking at a stalled-looking window.

Right now ProgressControl only subscribes to InstallationProgress.ProgressChanged in its constructor. Every report raised before the window exists is lost, and the labels and bars stay at their defaults until the installer reports again. Each event carries only some fields, either overall or current. So replaying just the last event would not be enough: an overall update followed by a current update would show only the current half. I'll have InstallationProgress keep a merged snapshot that overlays each report's non-null fields onto the previous snapshot. The control then feeds that snapshot through its existing handler right after subscribing, if one exists. I'd rather reuse the handler than write separate initialisation code.

Reports probably come from a worker thread, so I'll build the snapshot under a lock and publish it as a fresh object instead of mutating a shared one. Before any report the snapshot stays null, and the control just skips the replay. The test should report an overall update and then a current update before constructing the control. It should then check that both label sets show the expected text, and that the bars read 7 and 40.